In the monthly sales summary, a bill saved with status NEW is counted in the AMC class, even though it is a new sale. Only a customer's first bill lands in New. This inflates AMC and understates New sales in every monthly total. The report's drill-downs also need more of each bill than the summary gathers today: the other narration lines beyond the module line, the customer's area name and the customer's SCA mark. New bills should count as New, and those details should be available wherever the summary's bills are listed.

The summary first clears this machine's and this form's rows from tempreporttable. It then fills that table with one row per SB or S0 bill in the date range, leaving out cancelled bills (status 'C'). The class goes into strfield11 through a case expression. A first transaction becomes 'New'. After that, status in ('AMC','NEW') becomes 'AMC', and everything else becomes 'Oth.'. That grouping is the cause of the problem: NEW is lumped in with AMC. So a NEW bill on a customer who already has an earlier bill is reported as AMC. The fix belongs in this expression. I want firsttrn = 1 or status = 'NEW' to give 'New', status = 'AMC' alone to give 'AMC', and the rest to give 'Oth.'. I considered fixing the label later, when the grid is filled. But the class is stored once here, and everything downstream probably groups on strfield11, so the insert is the one place to correct it. The comment describing the columns needs the same update.

On the details, narr1 already lands in strfield18 as the module. I'll carry narr2 to narr4 into strfield15 to strfield17, each wrapped in isnull to give '' rather than null. The area needs a left join to the area table on a.area, with its name going into strfield2. A customer with area 0 or an unknown code must not drop out of the report, which is why this has to be a left join and not an inner one. The SCA mark comes straight from acm.sca into strfield14. I need to check that those string fields are not already used by this report's insert or by the drill-down queries that read tempreporttable. The existing pairs use strfield1, 3, 5, 6, 9, 10, 11, 12, 13 and 18, so 2 and 14 to 17 look free here.

Order in the case expression matters. A first bill marked AMC still counts as New, because the firsttrn test comes first, and that rule is unchanged. A null or empty status falls through to 'Oth.'. The payment-received filter and the cancelled-bill exclusion stay as they are.

A test should pin down each class separately. It should create a fresh customer and save bills with status NEW and firsttrn 0, with status AMC, and with status O, in a period no other test uses. It should then check that the monthly totals put them under New, AMC and Oth. respectively. Further checks: a bill's second to fourth narration lines, its area name and its SCA mark come through to wherever the drill-down shows them, and a customer with no matching area still appears with a blank area.